On Mono, printed sheets come out at the wrong size. The page image should print at its true physical size, measured in inches, on both .NET and Mono. Today Mono's printer surface scales it wrongly, so printouts do not match the intended dimensions.

PaintPrintedSheet resets the printer graphics and sets PageUnit to Display with PageScale 1. It then applies a 100× scale transform, so destinations given in inches map to hundredths of an inch, which is the Display unit on a Windows printer. The comment already says Mono drops images drawn with PageUnit Inch, which is why a transform is used. The remaining problem is that Mono's printer surface treats Display as a point rather than a hundredth of an inch. On Mono the 100× factor therefore gives the wrong size, off by 100/72.

Going back to Inch would hit the dropped-image problem again. Branching on the runtime would add a platform check. Point is a fixed 1/72 inch and is not the ambiguous Display unit. So I set PageUnit to Point and scale by 72, keeping the transform approach. This should behave the same on both runtimes, though I still need to confirm that .NET's printer honours Point with a transform and does not drop the image. The later dpi fallback logic works in inches and needs no change. A test should check that a one-inch destination covers 72 points on the printer graphics, or compare printed-page bounds, on both runtimes.